Two small blemishes sit in the scene code of BlackstonePartI. The z offset in the Kate forest-clearing move for scene 3, area 5, is written with a stray leading zero that looks like a typo. A comment in the area 1 speech branch says the speech index comes from a flag constant, but the index is a plain number. Both should read clearly and accurately.

In the scene 3, area 5 branch (the forest clearing where Kate picks up branches), the kateHuman.moveRealTime call passes its third argument as 00.0115f. C# parses that as 0.0115f, so the value is already right. The doubled zero only makes a reader wonder whether a digit went missing, and it doesn't match the other two arguments. I'll write it as 0.0115f. Behaviour stays exactly the same.

In the sceneArea == 1 branch, a comment claims the speech index comes from a flag constant "as in several areas below". The code it describes calls SubtitlesAndSpeech.startSpeech(23) with a literal 23 when not examined, so the comment is misleading. I'll delete it rather than rewrite it, because the code speaks for itself.

Nothing else needs to change. There is no runtime effect to test, so the only check is that it still builds and the clearing animation plays as before.